The dungeon result screen has no test coverage for which follow-up actions it offers. After a story-dungeon win, it should show the scenario panel with working "next stage" and "retry" buttons, and each button should show its correct action-point cost. After a dimension-gate run that ends in a forced return to the village, it should show the gate panel, where retry and stop are not available. A regression in either case would let players queue runs they shouldn't, or leave them with no way forward.

DungeonResultUI holds two panels in private fields, m_scenarioWorldResultPanel and m_dimensionGateResultPanel. SetupUI takes a bool that probably decides which panel applies, and the existing tests already drive wins through WinDungeon and Start. Nothing asserts which panel ends up active or what its buttons allow. The panels are nested types with public members such as IsActive, NextStageButton, RetryButton, StopButton, NextStageConsumeApText and RetryConsumeApText, but the fields holding them are private. I add a small reflection helper, Field<T>, to read them by name rather than widen the UI class's API just for a test. The downside is that the test breaks if those fields are renamed, which I accept.

The test should check exactly one panel is active in each mode. For the story case, DungeonW01L01D01, both buttons should be interactable. The AP texts should equal BattleInfo.GetNeedActionPointForBattle for the next dungeon, DungeonW01L01D02, and for the current one. I compute the expected values from BattleInfo rather than hard-coding numbers, so a tuning change doesn't break the test. For the gate case, I win DugeonDevil0101 and call SetupUI(true). Then the story panel should be hidden, and the gate panel's retry and stop buttons should be non-interactable, which models the forced return. Reusing the same result instance also checks that switching modes hides the earlier panel.